When DWG pre-validation fails with an exception during import validation, the background worker hangs forever, waiting for a completion signal that never comes. The validation run freezes with no error shown. The failure should instead reach the worker and come out as the real exception, so validation ends cleanly rather than stalling.

Right now the worker queues a callback (it looks like a dispatcher or synchronization-context post) that sets ValidationStatus, calls ImportValidation.PreValidateDWGFiles on Settings.EclassFilePath, and only then calls prevalidateCompleted.SetResult(true). Meanwhile the worker blocks on prevalidateCompleted.Task.Wait(). If PreValidateDWGFiles throws, SetResult is never reached and the task never completes, so the worker waits forever. The existing comment already admits this. I'll wrap the pre-validation call in a try/catch, pass the exception to the completion source with TrySetException, and return before SetResult.

On the worker side, Task.Wait() would wrap the fault in an AggregateException. Callers would then have to unwrap it, and any handler further up that matches on the real exception type would stop matching. GetAwaiter().GetResult() rethrows the original exception directly, so I'll switch to that. The path where pre-validation returns a null cache without throwing stays the same: SetResult runs and the stage completes with no error. A test should make PreValidateDWGFiles throw and assert two things: the worker finishes instead of hanging, and it surfaces that same exception type, not an AggregateException. How the worker's callers handle that exception probably still needs a look.